The MSG export routine saves each item with a cast that is written twice on every line: an `as` conversion wrapped in an explicit cast to the same type, repeated across more than a dozen message-class branches. It adds nothing and makes the branch list harder to read and review. I want each branch to read plainly while still dispatching on the same message classes, in the same order, to the same RDO item types, and saving in Unicode MSG format. Nothing users see should change; the point is code that is easier to maintain alongside the similar export paths.

The MSG export loop decides what kind of item it holds by upper-casing `item.MessageClass` and checking whether it contains a known prefix: "IPM.Note", "IPM.Post", "IPM.Contact", "IPM.distlist", "IPM.document", "IPM.Appointment", "IPM.Meeting", "IPM.Stickynote", "IPM.TaskRequest", "IPM.Task", "IPM.report", and "IPM.journal" or "IPM.activity". Each branch converts the item to the matching RDO interface and calls `SaveAs(myFile, rdoSaveAsType.olMSGUnicode)`. Anything that matches none of these falls back to `RDOMail`. Each conversion is written as `((RDOMail)(item as RDOMail))`: an `as` followed by an explicit cast to the same type.

The outer cast does nothing. The result of `item as RDOMail` is already typed `RDOMail`, so casting it to `RDOMail` again cannot fail and cannot change the value. It works out to the same whether `as` succeeds or returns null. If the item does not support the interface, `as` gives null, the outer cast passes the null through, and the `SaveAs` call throws a null reference exception in both forms. Removing the outer cast therefore leaves the behaviour exactly as it is, including that failure mode. The gain is in reading: each line stops looking as if it does two conversions.

I could swap the `as` for a direct cast instead, which would throw an invalid-cast exception naming the type rather than a null reference. That changes what callers and any surrounding catch see. A cleanup should not do that, so I keep `as` and only drop the redundant wrapper. I also leave the branch structure itself alone. The ordering matters: "IPM.TaskRequest" has to be tested before "IPM.Task", because the substring check on "IPM.Task" would also match a task request. The chain of `ToUpper().Contains(...)` checks stays as it is, because collapsing it into a lookup is a separate change with its own risks.

The same redundant pattern sits in the MHTML export path, which saves with `olMHTMLWithAddresses`, and I tidy it the same way so the two stay parallel. The same kind of noise appears in a few other places. There is an `(int)` cast on `localFolders.Count` in the subfolder loop. There is a two-step `int iCurrent = i; i = iCurrent + 1;` that is just an increment. And `FileSize` wraps a `long` expression in `Convert.ToInt64`. Each of these reads the same with the extra step removed. The increment keeps its position after `AddMessage`, so a failure in `Load` or `AddMessage` still skips it. The `Count` comparison still works after dropping the `(int)` cast, probably because the property is already an integer type; I should check its declared type to be sure.

There are a few edge cases to keep in mind. An empty or unusual message class still ends up in the `RDOMail` fallback. Mixed-case classes are still handled because both sides are upper-cased. An "IPM.activity" item still saves through `RDOJournalItem`. None of that logic moves.

A test should pin down that, for a sample item of each listed message class, the export produces a file via the matching RDO type in Unicode MSG format. It should check that a task request is not routed to the task branch, and that an unrecognised class still saves through the mail fallback. A comparable check on the MHTML path, plus a run over a folder tree and a PST split, would confirm the neighbouring tidy-ups left counts and indexes unchanged.